IsSubnetMask throws instead of returning false when given something that isn't an IPv4 address. The method that compares two host names compares each octet as text, so an octet with leading zeros counts as a different value. Both should behave predictably and numerically.

IsSubnetMask goes straight to splitting hostName on '.' and running Convert.ToInt32 on each part. An input like a hostname or an empty string throws a FormatException rather than answering the question. I'll return false up front unless IsIPv4 accepts the input. I still need to check which forms IsIPv4 accepts, such as leading zeros or surrounding spaces, because whatever it passes must also survive Convert.ToInt32. The later steps in IsSubnetMask probably assume four octets, and that check should guarantee it.

In the two-address method, array1 and array2 are string arrays, so a check like array1[0] != array2[0] is an ordinal string comparison. "1" and "01" differ, and any ordering of octets would be lexical rather than numeric. I'll parse each part with int.Parse into int arrays, so every octet comparison is numeric without touching the comparison code. int.Parse throws on anything non-numeric, so this depends on the validation that runs before the split. I need to confirm that it rejects malformed input.

Tests should pin down that IsSubnetMask returns false for non-IPv4 text and true for "255.255.255.0". They should also show that "192.168.001.1" and "192.168.1.1" now compare as the same address.